Saving and deleting subnets wraps each address in a redundant string conversion plus an empty-string fallback before passing it as a query parameter. That noise hides what is actually bound. Binding the addresses directly would make these queries easier to read without changing which rows get written or deleted.

Right now the insert binds @net, and the delete binds @host and @start (matching [net] against either), each as Convert.ToString of subnet.HostIp or subnet.StartIp followed by ?? "". These properties are probably already strings, so the conversion returns the same value. The coalesce only matters when a value is null: today a null address becomes an empty string. Once I bind the property directly, a null would bind as a null parameter instead. For the delete, `[net] = NULL` matches nothing, while `''` would only match rows stored with an empty net. Before relying on that, I still need to check that a subnet object always has HostIp and StartIp set when these paths run.

I am not keeping `?? ""` on a bare property. If these values can never be null, the fallback just suggests a case that does not exist. I could add an explicit guard, but only if the check above shows a null is possible.

A test should save a subnet and then delete it, once by its host form and once by its start form. In both cases the row should be gone and other subnets left untouched. Nothing else in this file needs to change.